Every place that uses the SAP B1 DI connection must cast B1Connector.GetB1Connector().Company before reading anything from it. Some places cast to Company and others to ICompany. This is noisy and inconsistent, and it can fail at runtime. Callers should be able to read members like UserName, CompanyName, Version and GetLastErrorDescription directly off the connector's Company.

Right now the connect routine reads the last DI error as ((Company)B1Connector.GetB1Connector().Company).GetLastErrorDescription(). The user-name and company-name getters use the same (Company) cast. The address helper in the Utils namespace casts to ICompany to read Version. So the connector's Company property is probably typed loosely, as object or something like it, and each caller casts it to a type of its own choosing. That spreads knowledge of the DI type across files. A wrong cast would also only show up at runtime. I want the property on B1Connector to carry the DI company interface type, so the compiler checks each member access.

With that in place, each call site drops its cast and calls the member directly. The B1Connector property declaration itself needs updating, which is not in these hunks. I also need to search the project for any other casts of Company and clean them up the same way. The try/catch around the name getters stays as it is. GetB1Connector() returning null or an unconnected company behaves the same as before, so those paths still go through the existing exception handling. The main check is that everything builds. A test should confirm that the user name, the company name, Version and the post-connect error message still come back unchanged.